The UI tests skip some of the user's real paths. Saving a project starts the save background worker directly with a hand-built file name, so the Save Project menu item and its file dialog never run. Exporting the shown frame's molecules to a CSV file is not tested at all. Neither is deleting a group after confirming the prompt. I want the tests to go through the same menu items, buttons, prompts and file dialogs a user does. Then a break in the dialog handling, the export or group deletion shows up in the tests, and not only in manual use.

Right now the project-save step gets the form's save_backgroundWorker and calls RunWorkerAsync with dir + "project.xml". It then pumps until an "Information" message appears and opens project.gz. That proves the worker writes a gzip file. It says nothing about saveProjectToolStripMenuItem_Click, the file dialog it opens, or how the chosen name becomes <name>.gz. There is no test of exportResults_button_Click, and none of deleteGroup_button_Click after the rename test.

To drive file dialogs I need a helper like the existing onDialog handlers. It should match the modal form whose non-public "owner" field holds a FileDialog. It then sets the dialog's fileNameComboBox text and invokes its OnClickOpenSaveButton through reflection, so the dialog takes its own accept path. Those private member names are what the dialog exposes in this environment, which is why I use reflection instead of a public API. Setting FileName on the dialog and closing the form would skip the dialog's own handling, and that handling is what I want covered. For the save I answer with dir + "project" and let the menu handler add the extension.

For the export, I select sample a, answer the dialog with molecules.csv, click the export button, and check that the file's lines equal the expected rows. The export probably shows an Information message too. So after the save I wait until "Information" has appeared twice and project.gz exists, not just for the first message. For group deletion I answer the confirmation with Yes, select the group, click delete, and check that the tree root has no nodes and the samples list is empty. FileImporterWindow.names currently starts as null. It probably needs to start as an empty array, because some path in these flows reads it before any files are chosen. That still needs a look while the tests run.